The standard components library no longer builds against the current plugin common API, and the do-while designer is one of the files that breaks. It should compile again and still set up a new block as before: the "Test" property fixed at design time, and a "Loop" path. Without a build, none of the standard components can be compiled, run or tested.

Right now the DoWhileDesigner constructor adds the "Test" property with ValueUseOption.Static. It registers the "Loop" execution path by calling ExecutionPaths.Add with a name and a label. The plugin common API these components build against has moved on. The static-only option is probably named StaticOnly there, since the try/catch designer needs the same switch. The Add overload for execution paths probably wants a third argument now. The file also imports the Service and Collections namespaces, which it probably no longer uses. I will drop those imports, as in the sibling designers.

I am not adding a shim or an extension that mimics the old two-argument Add. Instead I pass null as the third argument, because the "Loop" path has nothing to put there. I still need to check what that parameter means and that null is allowed. The rule that only a new block gets "Loop", because loaded data already has it, stays as it is. A test should design a do-while block as the designer does, then generate, compile and run its code. It should pin down that "Test" defaults to Before and that the "Loop" path exists.